The mobility (bike) allowance lookup gives wrong amounts for years that have no entry of their own in the MobilityAllowance setting. A gap year like 2021 comes back empty, and a later year like 2024 gets the oldest rate. Such years should use the rate of the newest year before them.

Today the lookup reads the MobilityAllowance JSON into a dictionary keyed by integer year. It returns null whenever the requested year is below the newest key. Otherwise it returns the value of the lowest key. So with {2020:100, 2022:120}, 2021 yields null and 2024 yields 100, which is the opposite of what a rate history means. Both bugs come from sorting the keys in the wrong direction for each step. Swapping the two sorts is not enough. The right value is the newest key that falls below the year, so I filter the keys against yearToUse before taking the highest one. The null guard should compare against the oldest key, because only years before the first entry truly have no rate. The comment describing the example needs rewriting to match.

The test in the model tests builds a settings dictionary with {"2020":300, "2022":500}. It pins the gap case, where 2021 gives 300, and the later-year case, where 2024 gives 500. Whether a year that has its exact key picks that key depends on the comparison used in the filter, and that still needs a look.